The RptItemSummary copy constructor takes its Id from a cast to a separate entity interface instead of from IRptItemSummary. An implementation that doesn't also implement that interface can't be copied, and the Id may come from another member. Id should come from IRptItemSummary like the other fields.

Today the copy constructor reads every field straight from the IRptItemSummary argument except Id, which it gets by casting the argument to IEntity. The doc comment says this is on purpose. The cast makes the constructor depend on the argument also implementing IEntity. An implementation that doesn't would fail with a cast exception. If IRptItemSummary's own Id differs from the IEntity one, for example through explicit implementation, the copy would take the wrong value. Since items.Id resolves on the interface, I read Id there and drop the cast.

With the cast gone, the VALNEVIK.Brivodex.API.Core using probably has no other use in this file, so I remove it, but I still need to check the rest of the file first. I also trim the doc comment so it keeps only its first sentence and the warning about a null argument. A test should build an IRptItemSummary that doesn't implement IEntity and check that the copy keeps its Id along with ItemNumber, Name and IsActive.